When a player comes back after six hours or more away, the game should pay a one-off $2000 bonus and reschedule the "Driver 355: $2000 Bonus Cash" reminder for six hours later. Nothing checks this today. It needs to be covered so that the bonus is paid exactly once and not on every launch, and so that the reminder keeps being scheduled.

The existing round-trip test sets up prefs with Controller.Init and UpdateMoney, copies the file into a GameRun, opens car selection and expects the cash label to match. It never sets the stored last-visit time, so that value is probably whatever Init leaves. Once the game checks that time for an away reward, the test could see $2000 extra. I stamp it with the current Unix seconds (UTC since 1970) through Controller.SetTime so that test checks only the round trip.

The new test stamps the time seven hours back instead of exactly six, so it does not depend on whether the game compares with < or <=. It runs the game twice on the same prefs file and expects available + 2000 both times. That shows the first launch pays and saves a fresh time, and the second launch does not pay again. Then it restores the untouched prefs and launches once more to read the console output. The output should contain "6 hour reward" and "notification 1 in 21600 s: Driver 355: $2000 Bonus Cash", which pins the 21600-second delay. Testing through the saved time, rather than faking a clock inside the game, exercises the same path a real player takes.